The GpuDeform type definitions in Sdk.Ebx (GpuDeformLayeredPsdSubsetIdentifier and its siblings) spell every attribute with a `global::` qualifier, for example `global::HashAttribute` and `global::EbxFieldMetaAttribute`. This makes the class and field metadata hard to read and noisy to review. I'd like these attributes written by their plain names across the affected files.

The result must compile to exactly the same metadata as today. Every hash, offset, type flag, field index, GUID and class layout value has to stay as it is, because the reader and writer rely on these values.

Right now each class carries four attributes and each property carries three, all written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The qualifier tells the compiler to skip the normal lookup and bind straight to types in the global namespace. The arguments carry the real information: size and alignment, hashes, offsets like 8u, 16u and 20u, and field indices. Those values are the only part that matters to serialization, and the prefix buries them.

What I want is plain attribute names, so this is a textual change with no change to values. The files sit in `namespace Sdk.Ebx`. An unqualified name there is searched first in Sdk.Ebx and its using directives, then outward, and that should reach the same global types. The risk is a name that now resolves somewhere else. I still need to check whether Sdk.Ebx, or any namespace these files import with using directives, declares a type with one of these names. `GuidAttribute` is the obvious candidate, since System.Runtime.InteropServices has one. If a file imports that namespace, I expect an ambiguity error, or binding to the wrong attribute. I'll go through the usings before relying on the short form.

I'm keeping the `Attribute` suffix and not shortening to `[Hash(...)]` or `[Guid(...)]`. The suffix-less form brings in suffix lookup rules and makes `Guid` visually collide with System.Guid. Keeping the full names also leaves the attributes easy to search for. The other choice is to leave `global::` in place, which is harmless but keeps the noise that motivates this request. The same rewrite applies to the related GpuDeform files: GpuDeformBaseMeshSubset, GpuDeformLayeredPsdSetting, GpuDeformBaseMeshAsset, GpuDeformAdjacencySetting and GpuDeformAdjacencySubsetIdentifier. Others in the namespace probably need the same treatment for consistency.

For verification, the project has to build with no new ambiguity errors. A reflection-based test should confirm that each property on these classes still carries attributes of the same types, with identical arguments. Examples are the PsdLayers field on GpuDeformLayeredPsdSubsetIdentifier, which keeps offset 8u, reference type PSDLayersAsset and FieldIndex 0, and SubsetId, which keeps offset 20u and hash 1482025030. Comparing the attribute types' assemblies against the previous build would catch any silent rebinding.